The DMX output code hard-codes magic values. The Art-Net sender repeats the "DMX Univ {0}" log-source text and compares frame length against a literal 512, and the E1.31 packet code does the same with its offsets and sizes. These should come from one shared definition so log names and frame sizes cannot drift between the places that use them.

Right now NetworkArtNet builds its logSource with an inline format string, "DMX Univ {0}". Send silently returns unless data.Length is exactly 512, written as a bare literal with a hex comment. The same format string probably exists wherever LightOutputDMX names its log source, so if one copy is edited the Art-Net logs stop matching. The frame length is really the DMX channel count, so I'll compare against NumChannels. That only works if NumChannels is reachable from this class and equals 512, and I still need to check that. For the format I'll point at LightOutputDMX.LogSourceFormat and keep the ReSharper suppression, since the format is still not a literal.

I'm doing the same cleanup in the E1.31 code, using E131Root.PduSize in place of 22 and AcnpacketidOffset in place of 0x04. Nothing should change in behaviour. Frames that are not 512 bytes are still dropped without a log, and log sources still read "DMX Univ N". A test should cover both: a frame of 511 or 513 bytes is ignored, a 512-byte frame is sent, and logSource produces the same text as before for a given universe.